The "save as" page for the chat message list echoes the posted HTML into its body and submits it back to itself. Because the markup is rendered first and then read back out of the page, the content that gets saved is what the browser rebuilt, not exactly what was posted. Saving should send back the posted content unchanged and should not display or run it along the way.

Today the page writes `postedhtml` raw inside the `chat_messagelist` div. After 100 ms a script copies that div's `innerHTML` into the hidden `input1` field and submits `form1` to `Request.RawUrl` with `saveas=yes`. The saved content is therefore the browser's serialization of whatever it parsed. Tags get normalized, stray or unbalanced markup gets repaired, and any script or style in the posted HTML runs or applies to this page before the submit. That explains why the saved output differs from the input.

I want the posted string to go straight into the hidden field. I'll write `HttpUtility.HtmlEncode(postedhtml)` into the `value` attribute of `input1`. The attribute is double-quoted and HtmlEncode escapes the double quote, so the browser decodes the value back to the original text when the form is submitted. The div stays in place but empty, and the script no longer copies `innerHTML`; it only submits. I'm keeping the div and the timer so the page structure otherwise stays the same. A test should post HTML containing quotes, ampersands, angle brackets, unclosed tags and a script element, then check that the value received on the `saveas` request matches the original byte for byte and that nothing from the posted markup was rendered.